The wireless sensor screen still checks sensor kinds and states against its own per-class enums, while the rest of the app is moving to a single shared set of sensor type and state values. This leaves two vocabularies for the same device data, and the screen can drift out of step with the adapters, widgets and threshold screens that read those states. The screen should use the shared sensor types and states, and keep exactly its current behaviour. A sensor in error must stay unavailable, an offline sensor must stay available but not connected, and an OK sensor must be both.

Right now this screen builds its list by asking the database for the temperature set and the humidity set. It passes (int)WirelessSensor.WirelessSensorTypes.Temperature and .Humidity as the type filter. A humidity entry whose No already appears among the temperature entries is skipped. When status arrives, it checks s.State against Sensor.SensorStates. SensorError or OffLine pushes the temperature to the -273 "no reading" marker. SensorError alone makes the sensor unavailable. SensorError, OffLine, or a value at or below -273 makes it not connected. In the two extended-status handlers, Available is OK-or-OffLine and Connected is OK only. s.Type is compared against the wireless enum to decide whether the value is a temperature or a humidity.

The neighbouring code is moving to one enum pair on Sensor, Sensor.Types and Sensor.States. The list adapter and the Neo64 rows use Sensor.Types.Temperature, Humidity, Co2 and so on. The humidity widget now tests Sensor.States.Ok and Sensor.States.Fail. The adapter treats Sensor.States.Absence as the absent sensor. If this file keeps WirelessSensorTypes and SensorStates, it is the last user of the old names. The old enums are probably being retired, so this file would also stop building.

The important part is the state mapping, not the renaming. From how the values are used, SensorError corresponds to Absence: the sensor is not there at all, so it is neither available nor connected. OffLine corresponds to Fail: the comment in the extended-status handler says OffLine still counts as available but not connected. OK corresponds to Ok. I'll substitute per meaning, not per position, so every expression keeps its truth table. The -273 reset still fires for Absence or Fail. Available still excludes only Absence in the first handler and still includes Ok-or-Fail in the others. That comment can keep its wording, since the behaviour it describes does not change. I could add a translation layer from the new values to the old enums instead. That would keep two vocabularies alive, which is the very thing I am trying to end.

What I still need to confirm is that the numeric values of Sensor.States and Sensor.Types match the bytes the device reports in s.State and s.Type, and the type codes stored for sensor sets. GetSetSensors filters on that integer, so a mismatch would silently empty a list. The casts stay the same: int here, and byte or int elsewhere. The other screens changing in the same sweep, including the LogItem and Message renames, need the same per-meaning check rather than a name swap.

A test should pin the state-to-flag mapping for one sensor. Ok gives available and connected with its value. Fail gives available, not connected, and the -273 marker. Absence gives neither available nor connected. A value at or below -273 with Ok state gives not connected. It should also check that a humidity sensor sharing a No with a temperature sensor appears once, as temperature. It should check that type-based routing still puts temperature readings into Temperature and humidity readings into Humidity.